The firmware-upgrade eligibility checks are littered with `.ToString()` calls on values that are already strings. This happens when the exception message is returned as the eligibility status, and when the MAC address, account number, ZIP codes and phone number are passed to the stored procedures. These calls add noise, draw analyzer warnings and make readers wonder whether some conversion is intended. I want them gone so the code reads plainly. The values sent to the database and the status text returned to callers must stay exactly as they are now.

In the catch block, the code sets `strEligibilityStatus` from `exception.Message.ToString()`. The three lookup methods build stored-procedure calls for `PROC_GET_UPDATE_FIRMWARE_MACADDR`, `PROC_GET_UPDATE_FIRMWARE_ACC_ZIP` and `PROC_GET_UPDATE_FIRMWARE_ZIP_PHONE`. Each parameter value comes from a property on `objClsCheckLegacyWIFI`, passed through `Trim()` and `Replace("'", "''")`, and then through `ToString()`. For the phone number, `ToString()` sits between the quote replacement and `Replace("-", "")`. `Message`, `Trim` and `Replace` all return `string`, so every one of these `ToString()` calls just hands back the same instance and does nothing.

The cleanest fix is to drop only the `ToString()` links and leave everything else in each chain alone. The code invites a broader rewrite, such as switching from `AddWithValue` to typed parameters or reworking the string handling. But that would change what reaches the procedures, and it doesn't belong in a no-behaviour-change cleanup. Whether the quote-doubling `Replace` should still be applied to parameter values is a separate question. It still needs a look, but I am not touching it here. For the phone number, removing the middle `ToString()` keeps the order of operations: trim, then the quote replacement, then hyphen removal.

Null handling stays the same. If any of the properties is null, `Trim()` throws before `ToString()` would ever run, so removing it neither adds nor removes a failure path. `Exception.Message` is a string property, and dropping `ToString()` on it returns the same text as before. The `(int)sqlCmd.ExecuteScalar()` casts and the connection handling are unaffected. Nothing outside these methods should depend on this, though a quick search of the project for similar redundant calls is worth doing.

A test should pin down that the parameter values are byte-for-byte unchanged. A MAC address with surrounding whitespace should arrive trimmed. An account number or ZIP containing an apostrophe should arrive with the same replacement as today. A phone number like one with hyphens, spaces and an apostrophe should arrive with the same result as the current code produces. A forced exception should return its message verbatim as the eligibility status.